In StageClearedBH, the strings built for the "LevelComplete" and "GameClear" analytics events sit in a local named `passedtime`, yet they also hold the level, panel count, perfect bonus and final score. The misleading name makes the code harder to read; give it an accurate name without changing any behavior.

Both the level-clear setup and SetupEnding assemble a label string and hand it to AnalyticsBH.SendEvent as the event's second argument. In both places the local is called `passedtime`. That fits only one part of what it holds. The level variant concatenates the level number, time, panel count and an optional " Perfect!" suffix, and the ending variant holds the time plus the final score. A reader expecting a duration would be misled, so I'll rename it to `summary` in both methods.

This is a purely local rename. The concatenated text, the event names, and the remaining SendEvent arguments (an empty string and 0) stay exactly as they are, so the analytics payload shouldn't change at all. Because each variable is scoped to its own method, nothing else in the file or project refers to it. If anything is checked, it's only that the sent strings are byte-for-byte what they were before.